The task timing test only checks that a non-power-of-two cycle repetition is rejected. A cycle repetition of zero is never tested, so nothing guards against it being accepted. The test should confirm that zero is rejected with the "too small" warning.

The test sets `CycleRepetition` to 3, expects `IsTaskTimingValid` to fail, and asserts that `m_Sample.Messages` holds exactly "W184_CycleRepetitionIncorrect: Task1". The rule is really "at least 1 and a power of two", but only the second half is checked. Zero is the case to watch. A bitwise power-of-two test probably lets 0 through, so the lower bound needs its own check, and the checker needs a look to confirm it reports W181_CycleRepetitionTooSmall for this value. I am only extending the test and the comment, not the checker.

I will not clear the messages between the two cases. Instead I set the value to 0 right after the 3 case, assert failure again, and then compare the whole list in order: W184 first, then "W181_CycleRepetitionTooSmall: Task1". That exact list also fixes that zero produces only the too-small warning and no W184 as well. If the checker emitted both, the assertion would catch it.